Dive reports land in the wrong place. The PDF should go into the project's PDF subfolder, but it is written straight into the project folder. Clean-up is also broken: the temporary chart images that the report embeds are not removed afterwards. The delete step looks for profile image names that do not match the files the report actually saves, so it fails on a missing file. Reports should end up in the PDF folder of each project, and the image folder should be left empty once a report is written.

Right now both GenericReport and the Mermaid report set ReportsFolder at the start of the call. They build it from FrmStartingConfig.FolderAllProjects, a separator taken from ajd.alo.kV() (unclear what that returns), and strProjectName. SubFolderPDF is never appended, so the PDF is written into the project root. Separately, PrintDiveReport saves the left, top-right and bottom-right chart panels under AppText.ImgFileLeft, ImgFileTopRight and ImgFileBottomRight. The clean-up then deletes AppText.Str.ProfileImageFile1 to 3, which are still "Profile1.png" through "Profile3.png". Those names never match the saved files. FileIO.FileSystem.DeleteFile throws on a missing file, so clean-up breaks and the chart images stay behind.

I would rather fix the path in one place than patch two copies. ReportsFolder becomes a field initialised from FolderAllProjects & PathBackslash & strProjectName & SubFolderPDF, and both per-call assignments go away. The one risk is timing. The initialiser runs when Frm1_Main is constructed, so the project name has to be set on the starting form before the main window is created. The create-project path probably does this, since it makes the folders and then asks for the main window, but I should check the open-existing-project path too. For the images, I point ProfileImageFile1 to 3 at the ImgFile constants. That way the save names and delete names cannot drift apart again, which is better than renaming either set of literals by hand. The pageNbr comment in GenericReport is stale, so I will reword it to say PageCount is the last graph page and that WritePDF still writes every page drawn on.

The test should use the real create-project flow on Frm0_ProjectSelection with temporary folders. It should save the three panels under their constants, register and draw them, and write the PDF to the path as Frm1_Main now builds it. Then it deletes via the ProfileImageFile names. The test must pin down two things: exactly one PDF exists in the project's PDF folder, and the image folder ends up empty, with no delete throwing.